Two problems show up in the item editor's UI. First, each time the item info panel redraws, the old labels are only removed, not disposed, so their window handles build up while a user browses items. Second, clicking "反选" in the category filter does not leave the inverted selection in place. The panel should free old labels on each redraw, and inverting the categories should produce exactly the inverted filter. The tests should pin both behaviours down.

Today ItemInfoPanel clears its host with Controls.Clear(). That detaches the labels but never disposes them, so every redraw leaks them. Each render also creates a new Font and never releases it. I will dispose the host's children one at a time until the collection is empty, which also removes them from the collection. The font moves to a field that lives as long as the panel, because a label must not be left pointing at a font that has been freed. In the test, I grab panel.Controls[0] after showing item 0, show item 1, and assert that the grabbed label IsDisposed.

The invert handler resets _isLoading before it sets _chkSelectAll.Checked. The select-all handler probably runs at that point and pushes its state back onto every checkbox, which overwrites the inversion. I will keep _isLoading set until after select-all is updated, rather than unhooking the event. For the test, I start with all boxes checked, uncheck "武器" and click "反选". Only "武器" should then be on, so the visible rows should be exactly { 2 }. This case matters because the inverted boxes do not all agree with one another.